The sub-program number check still uses the old localization entry point, Localization.Localization.TranslateString, to build its out-of-range warning. The rest of the app is moving to the localization manager. This dialog should use the same lookup so its text and title keep translating the same way.

When Number is below 1 or above 999, the control shows a warning box with an OK button. Its message and title come from the keys TISIS_MSG_ERROR9999_CHECKVALUE and TISIS_MSG_ERROR9999_TITLE, looked up through Localization.Localization.TranslateString. Other parts of the code are being moved onto a LocalizationManager class in the Localization namespace. This call should follow so it no longer depends on the old translator.

I only change the lookup: Localization.LocalizationManager.Translate with the same two keys and false as the second argument. The bounds, the button set, the Warning icon and the else branch all stay as they are. The other call sites use GetString or GetLocalizedString, some with a boolean and some without. I still need to check that Translate exists on the manager and what its flag means, so the text comes out the same as before. A test should show that 0 and 1000 raise the warning with the translated strings, and that 1 and 999 do not.